Volumes chosen in Options do not reach the game's sound. The saved master, music and SFX levels are not applied when a level starts. Changing a slider from the in-level Options menu does not change what is heard. The sliders also do not open at the saved values. Separately, a button that was highlighted when its panel was hidden keeps that highlight when the player comes back. This happens with LEVELS on the main menu and with the SFX slider thumb on the audio tab. A level should play the saved volumes and follow each change, and stale highlights should clear.

Right now the options sliders fire AudioEvent when they change, but nothing in a level listens for it. GameLogic subscribes to LevelEvent but not to AudioEvent. On START it resets shots, remembers boss state and clears interactives, and never reads the Audio_Master, Audio_Music or Audio_SFX prefs. The OptionsPanel sliders are not seeded from those prefs either. Opening Options in a level therefore shows default values, and a D-pad nudge would start from those defaults rather than from what was saved.

I'll have GameLogic subscribe to AudioEvent next to LevelEvent and unsubscribe in the same teardown. Its handler routes MASTER to AudioListener.volume, MUSIC to the main camera's AudioSource and SFX to the player's CoreAudioSource. On level START it calls that same handler with the three saved prefs, defaulting to 1, so the start path and the live path are one code path. I could have OptionsPanel set the sources itself, but the panel has no business knowing the camera or the player core, and GameLogic already owns both. In OptionsPanel's setup I'll seed the sliders from prefs, master first, because master caps the others and has to be in place before music and SFX are set. Otherwise the cap could clip a saved value that ought to survive. The highlight problem is separate: a button that is hidden with its panel should drop its highlight.

The menu test should pin down both halves. After returning from LevelSelect, "highlighted 2LEVELS" must be absent. After switching back to the audio tab, the SFX thumb must not be highlighted. For sound, I'll save prefs the way quitting does and start Level01. The core source should already be at 0.8. I'll then open Options over the level and press DPAD_LEFT on master. The listener and the music source should both read 0.9, which shows the cap on music, and the core should stay at 0.8. That checks the saved value survives the reseeding and that live changes flow through.